With Loop on, the XY chart's scales go to the wrong curve. Curve 1 is drawn on the X axis and curve 2 on the Y axis, but the saved scale settings are crossed. Curve 1's min and span are applied to the Y axis, and curve 2's to the X axis. When the user drags or rescales the X axis, the result is saved under curve 2, and the Y axis under curve 1. Reopening the panel or scaling up then changes the wrong axis. Each XY axis should load its scale from, and save it to, the curve actually plotted on it.

The XY branch of the scale code for one curve applies saved settings crossed. For curve number 0 it writes "Curve1_Min" and "Curve1_Span" into get_YAxis(0). For curve number 1 it writes "Curve2_Min" and "Curve2_Span" into get_XAxis(0). The comment there defends this by pointing at the axis-change handlers. Those handlers have the same swap. m_PanelXY_OnXAxisMinChange and OnXAxisSpanChange save into the Curve2 keys, and the Y-axis handlers save into the Curve1 keys.

The two sides agree with each other, so the round trip looks consistent. That is why this has gone unnoticed. But the data puts curve 1 on X and curve 2 on Y, so the scale stored under a curve's name is really the other curve's scale. If the user picks the X axis with a click and scales up, curve 2's span changes. Curve 1's stored span then no longer describes what is on screen.

I could instead change how the data is plotted so curve 1 goes on Y. That would upset the Loop convention of curve 1 against curve 2, and the construction the container panel relies on probably expects curve 1 on X. The cleaner fix is to swap both the apply side and the save side. Fixing only one side would break the round trip: a value saved from the X axis would be read back onto the Y axis. So all four handlers and both switch blocks (Min and Span) move together, and the comments are rewritten to state curve 1 on X and curve 2 on Y.

Settings already saved under the old mapping will load onto the swapped axis once after this. I accept that, since those values were labelled wrongly to begin with. The Yt path is untouched. The focus handling that decides which axis scaleUp acts on is also untouched. That handling still needs a look to confirm that m_PanelXY_OnGotFocusXAxis routes scaling to curve number 0, so that the fixed XY branch for curve 0 is the one that runs.

The test should build a PlotPanelUserControl for chart 0 as an XYPlot with Loop set true. It should use distinct spans, for example 2 for curve 1 and 1 for curve 2, so that a swap shows. It should assert that the X axis span comes up as curve 1's 2. Then it should invoke the X-axis focus handler, call scaleUp, and check two things: "Curve1_Span" doubles to 4, and "Curve2_Span" stays at 1. Loop should be reset in a finally block, so the shared settings collection does not leak into other tests.